Coin display updates go through float casts at every call site. Coin counts are whole numbers, so passing them as floats is noise and invites rounding surprises. The wanted outcome is that callers hand the coin totals to the UI as plain integers, and that nearby code drops needless temporaries.

Today the coin-removal path in Level saves the old `coins` value, clamps the new total with `Mathf.Max(0, ...)`, and then calls `MainUI.current.UpdateCoins((float)coins, (float)this.player.state.coins)`. `CompUnit.UpdateAmount` does the same with `(float)this.Coins`. Both values are ints, so the casts only exist to match the current float parameters. I'm changing `UpdateCoins` to take ints and dropping the casts at every caller. The other option is keeping float and casting inside the UI, but that keeps the mismatch at every call site. The removal logic and its return of `coins - this.player.state.coins` stay the same. I still need to check the `UpdateCoins` body, which probably animates between the two values and may need its own conversion to float internally. I also need to find any other callers across the project.

`UnregisterTile` copies `tile.id` into a local `id` that is used only once. I'll read `tile.id` directly instead. The unlockable branch keyed on `unlockableId` is untouched. A test should confirm that removing more coins than the player has clamps to zero, returns the amount actually removed, and that the UI receives the integer before and after totals.